The puzzles menu script uses cryptic local names. Start reads the saved scroll offset into `xx`, and the bonus-coin coroutine takes its popup text as `str`. These make the code harder to follow than it needs to be. I want clearer names that say what each value holds, with no change in behaviour.

In Start, the saved menu offset comes from Configuration.puzzleMenuXPosition() as an int. It is stored in `xx` and then copied into newPos.x before the scrollable is repositioned. In giveBonusCoins, the third parameter `str` is the text handed to PopupManager.instance.showMessage after the coins are credited. I'm renaming these to `savedX` and `message` so the code reads by intent. This fits the wider cleanup of single-letter and abbreviated locals in neighbouring scripts.

This is purely cosmetic. The existing comment about the fractional scroll position being lost still applies, because the value remains an int, and I'm leaving that behaviour alone. The renamed parameter is positional, so callers of giveBonusCoins, probably StartCoroutine calls in this class, need no edits. Still, I'll grep for any named-argument use of `str`. No new test is needed beyond confirming that the project compiles and the menu restores its position and shows the bonus message as before.